The host-built scene adds the tile look controller to the board's tile container, but its planet mesh stays empty. When a tile changes, the controller tries to fade a vertex colour on that mesh, and with no vertex there it fails. The scene needs a planet mesh the tile colour changes can work on.

Right now the setup adds the "VisualTileController" through TemplateBuilder.AddFilled on the HexagonalBoardTileContainer and throws away the returned component. The controller reaches its planet through the "planetMeshFilter" field. AddFilled probably fills that field with a fresh MeshFilter whose sharedMesh is null or has no vertices. The tiles' changes fade a colour on the planet mesh, so they would probably index into vertices or colors that do not exist.

I'll keep the returned component. I'll read planetMeshFilter through GameTypes.GetValue and give it a blank mesh with one vertex and one Color32. A blank mesh is enough, because nothing here is drawn. The vertex and colour arrays must be the same length, or Unity rejects the colours. I still need to check which vertex indices the fade code actually touches. If it reads any index past 0, one vertex will not be enough. A test should create the scene, change one tile, and check that the fade runs and updates that colour without errors.